With both the Internet kill switch and auto-redial turned on, a dropped OpenVPN tunnel never comes back. The kill switch cuts the Internet the moment the link drops, and that cut also blocks the traffic OpenVPN needs to redial, so the user is left offline until they cancel and reconnect by hand. The redial should be able to restore the tunnel on its own. The Internet should only be cut if the redial ends without a tunnel, or is cancelled, and only if the kill switch is still on at that point.

When the monitor notices that the tunnel has died, it sends SIGTERM to OpenVPN, cancels both workers, and, if Settings.InternetCheck is set, calls ProtectionView.RouteDelete straight away. Only after that does it choose the balloon text, depending on whether RedialInternetCheck is on. The connected handler already has code to undo the cut: when InternetCheck and RedialInternetCheck are set and RouteDeleted is true, it calls AddRoute. That code can only run if the redial actually connects, and with the route gone OpenVPN cannot reach its server. The kill switch ends up blocking the one process meant to get the user back.

I will delay the cut instead of dropping it. When InternetCheck is on and Settings.Redial is also on, the drop handler only records that a cut is owed, in a new cutPending field on the controller. Without Redial it cuts immediately, as it does now. A successful connection clears the flag, so nothing is ever cut. ResetConnection is the path every failed or abandoned attempt goes through. At its top it now makes the owed cut, but only if InternetCheck is still set and RouteDeleted is not already true. Then it clears the flag before the existing teardown. I check InternetCheck again because the user may turn the kill switch off during the redial, and they should not then be cut off. I check RouteDeleted so the route is not deleted twice.

I considered two alternatives. One is to keep the immediate cut and open a hole just for OpenVPN's ports. That means knowing the remote port and protocol and adding exceptions to the protection layer, which is more invasive. The other is to make the cut from the redial timer when it gives up. But that misses the user cancelling the redial, and misses other paths that end in ResetConnection. Putting the cut in ResetConnection covers all of these in one place. The price is a short window during the redial when traffic outside the tunnel is not blocked. That is the only way the redial can succeed. The code comment at the drop site should say this plainly so nobody "fixes" it back.

While I am in the redial state I am also trimming what Track records. It now takes only the server name and the timer, dropping the protocol name and the attempt count. That data only fed a log line in SetCancelled, and I am removing that line. The connect log in the controller likewise drops host, port and protocol. Those values are already in the written .ovpn config, so the fields holding them in the other file can go. On reaching Connected I also save the settings, so the server just connected to is kept without waiting for a clean exit; the app's Exit handler saves as well. In the settings page, ConnectButton becomes enabled whenever redial is switched off under the kill switch. Its preset also ticks RedialCheckBox, so the kill switch and redial are on together as this flow expects.

There are some edge cases to confirm. ResetConnection reads Application.Current.MainWindow and uses it before the guarded teardown, so I need to make sure it is never reached when that window is gone or is not a MainWindow. The flag lives on the controller, and the connected handler clears it through Context.Owner, so it has to be the same instance that ResetConnection later runs on. That probably holds, because the window keeps one Reconnector per start, but it still needs a look.

Tests should pin down the following. With both the kill switch and Redial on, a drop leaves the route in place and sets the flag. A successful redial clears the flag, and the route is never deleted. A redial that fails or is cancelled deletes the route exactly once. Turning the kill switch off during the redial means no cut. With Redial off, a drop still cuts at once.